When the centre of the view is on something tagged neither "Object" nor "Enemy", such as a wall or the floor, the crosshair stays in whatever colour it last had. It should switch back to the neutral aim so players aren't told they are targeting something they are not.

In Update, I cast a ray from the main camera through the viewport centre. A hit tagged "Object" calls ShowObjectAim and a hit tagged "Enemy" calls ShowEnemyAim. The third branch only calls ShowNeutralAim when the tag equals null, and Unity gives untagged objects the string "Untagged", not null, so I expect that branch never runs. The result is that the crosshair keeps its last colour once the player looks away from a target onto ordinary geometry.

The fix is to turn the third branch into a plain else, so any hit with another tag shows the neutral aim. I won't list the other tags one by one, because that list would drift as new tags are added. A miss still leaves the colour unchanged, and the comment needs to say both things. A test should check that aiming from an Enemy to an untagged surface shows the neutral aim, and that a miss keeps the previous aim.